When only some files in a series carry an instance number or slice position, the slice order comes out inconsistent, and the sort may even fail. Slices should get one well-defined order, with files that lack a key placed before files that have it.

The comparator in the series' `Items.Sort` uses the instance number, then the sort position, only when both items have that key and the values differ. Otherwise it falls through to the natural file-name comparison. With mixed data, this ordering is not transitive. Take A (instance 2, file "a"), B (no instance, file "b") and C (instance 1, file "c"). A comes before B and B before C by name, but C comes before A by instance number. That is a cycle, so `List.Sort` can return an arbitrary order or throw on an inconsistent comparer. Slices would then be stacked wrongly.

I'll make a missing key take part in the comparison instead of being skipped. `Nullable.Compare` does this: null sorts below any value, so every pair is judged by the same rule and the order is total. Skipping or treating missing as equal keeps the cycle. Putting missing values last would also work, but first is the built-in behaviour and is predictable. Equal keys still fall through to the file name, as before. A test should take the cyclic example above and check that it sorts without error into a fixed order, with keyless items first.